The agent registration screen (frmDairininToroku) has no end-to-end test of its save path. We need a test that proves two things. If the agent's name in kanji is left blank, the user gets one message naming that field and nothing is written to the M02 table. Once the name is filled in, registering writes exactly one row with that name.

Registration on frmDairininToroku runs through the clsMaster inside its ClsFormDairinin. Pressing cmdRegisterRight should first check the required fields and only then write to M02 through clsM02TableAdapter. Nothing in this test class covers that flow for the agent form. A regression could let a blank 名称(漢字) reach the database, or block a valid save, and no test would notice. I'll reuse the existing helpers: Part to reach into private members, Fill to set text boxes, and Answerer to close message boxes and capture their text.

The test fills address, representative name and title but leaves txtMeishoKanji empty. It then asserts exactly one message, that the message mentions 名称(漢字), and that FillByKey still returns 0. Next it fills the name and clicks again. By then Answerer has captured two messages, probably a confirmation plus a completion notice. That count of 2 is an inference I still need to check against the form. After the form is disposed, the test asserts one M02 row whose MeishoKanjiColumn holds the name. A Finally block deletes the first row it finds, so reruns and other tests start from an empty key.